Start11 backups are loaded only from a plain regedit export today. Start11 also saves backups as .S11Backup files, which are zip archives containing such an export. Users who pick one of these archives should get the same list of pinned items, with group and tile key, as they would from the raw .reg file.

The current test writes a UTF-16 regedit export holding two pins under the group "Testgruppe"/"GRP1", plus a second group that has no pins. It passes the .reg path straight to Start11Service.LoadBackup. The loader probably only knows how to parse that text, so an .S11Backup archive would fail or return nothing. I want LoadBackup to accept either form. It should check whether the file is a zip archive and, if it is, read the registry export inside it. Otherwise it parses the file as text, as it does today. Keeping a single entry point is better than adding a second method, because callers such as the file picker should not need to care which format the user chose. The service itself still needs that change; I have to look at how it reads the file now.

For the test, I'll turn the existing fact into a theory with a bool for archived. In the archived case the test builds start11.S11Backup with ZipFile.Open and stores the same .reg under the entry name "settings.reg". Both cases then have to pass the same assertions: two items, each with the expected group name and id. This pins down that the encoding and the escaped-backslash handling stay the same when the export comes from inside the archive. I still need to check what entry name real Start11 archives use.